The print handler that builds the parameter sheet has local names that say nothing about their purpose. `Value` holds the Blocking text, `t` is the current row position and `q` is the row pitch. Anyone adjusting the layout or the Blocking mapping has to work out what each one means before making a change. I'd like these locals to carry descriptive names that match the German naming used elsewhere in the form, such as `Strichstärke` and `Schriftart`. The printed output must stay exactly the same: same rows, same positions, same text.

In `druckenToolStripMenuItem_Click`, once `Parameter_Loaded` is true, the handler draws eleven parameter rows with `gfx.DrawString`. Each row goes into an `XRect` at x = 50, and its vertical position comes from `t`. `t` starts at 149 and grows by `q` = 13.7 after each row. The comment already gives the arithmetic: the eleventh row, Blocking, lands at 149 + 10 × 13.7 = 286, still above the FUNCTIONS rule at 305. The last row's text comes from `Value`, a string that starts empty. A switch on `Parameter[4]` sets it to "Off", "Trip", "ConnectNO" or "ConnectNC" for "0" through "3". Any other value leaves it empty, and the cell prints blank.

The only problem is readability. `t`, `q` and `Value` are single letters or generic words sitting next to `Strichstärke`, `Schriftart` and `tabstops`. You have to read the whole drawing sequence to learn that `t` is a y coordinate and `q` the line spacing. I'll rename them to `y`, `Zeilenabstand` and `Blockade`. `y` matches how the coordinate is used in `new XRect(50, y, 0, 0)`. `Zeilenabstand` and `Blockade` follow the German convention of the neighbouring locals, and `Blockade` says the string is the Blocking setting.

I'm considering bigger alternatives. One is a loop over a table of label, range and formatter. Another is pulling the Blocking mapping into a helper. Both would change structure in a handler with no dedicated print test, and both would risk the Nominal Voltage branch on `Parameter[0]`, which picks between two different label strings. I want a pure rename here so behaviour can't drift. The comments that mention the old names also need updating. The one explaining the fall-through for values outside "0"–"3" should refer to `Blockade`, so it doesn't point at a name that no longer exists.

The edge cases stay as they are, and I'm not touching them. `Parameter[0]` exactly "1" gives Dreieck and anything else gives Stern. `Parameter[2]` maps "0" to OFF, "1" to N.C. and everything else to N.O. `Parameter[9]` "100" selects the low nominal voltage. An unmapped `Parameter[4]` gives an empty Blocking cell. The `Convert.ToDouble(Parameter[1]) / 100` conversion for Blocktime stays as written. Every `y = y + Zeilenabstand` step has to sit where each `t = t + q` sat, including the one after the Nominal Voltage if/else and the one before Blocking. Otherwise the rows would shift.

The same cleanup fits nearby code in this project. The field `Parameter_Verfiy` has a misspelling that should become `Parameter_Verify`. A test reads that field by name through `Ui.Get<string>(form, "Parameter_Verfiy")`, so the string in that test has to change with it, or the lookup will fail. In the event printing code, the `XStringFormat` local `form` becomes `fmt`, matching the `fmt` this handler already passes to `DrawString`. That local is set to `XStringFormats.Default` and its tab stops are modified, so the comment about the shared default instance should name `fmt` as well. I'll search for any other reflection-based or string lookups of the renamed field. The locals are not reachable from outside.

For testing, the existing transfer test that asserts on `Parameter_Verify.Split(';')[10]` being "0000" should pass unchanged once its field name string is updated. That confirms the field rename didn't break the lookup. For the print handler, a worthwhile check would generate the sheet for fixed parameter sets. It should confirm the Blocking text for each of "0" to "3", a blank cell for an unmapped value, and row positions from 149 in steps of 13.7. If there's a way to capture the output before and after, comparing the two should show no difference.